In the lamp puzzle, wrong outline slots tried with one piece stay remembered after the player switches to another piece. Trying that same slot with the new piece then costs no life. A wrong try should cost a life once per selection, not once for the whole round.

LampPuzzle keeps alreadyClicked, a list of lamp outline pieces already tried wrongly, so that clicking the same wrong slot twice costs a life only once. Today the list is cleared only on a correct placement. When the player picks a different piece, or deselects the current one, the old entries stay. A slot that was wrong for the earlier piece is then treated as already tried, and a wrong try with the new piece goes unpunished. The intent is per selection, so the list has to be cleared whenever the selection changes.

The cleanest place for this is the selection branch that already kills the tween on currentSelected and resets its scale. I clear alreadyClicked there, before the check for clicking the same piece. That covers deselecting as well as switching to another piece, and clicking the same piece again also ends its selection. I also update the field's doc comment. A test should pin down three things. A slot tried wrongly with piece A costs a life when later tried with piece B. Repeat wrong clicks within one selection still cost only one life. Reselecting after a deselect starts with a fresh list.